With only one dispense task configured, the reported status never goes back to NonActive once any equipment has signalled. It stays stuck on Active after the signal drops. The single-task case should report NonActive whenever no equipment has a nonzero signal, so the displayed status matches reality.

In GetActiveStatus, when _dispenseSystem.NoOfDpTasks is below 2, the method loops over _dispenseSystem.Equipments and sets _status to Active if any equipment has a nonzero signal. Nothing in that branch ever assigns NonActive, so _status keeps whatever it held before. Once it has been Active, it stays Active after every signal returns to zero. The doc comment even says "otherwise _status is left unchanged", which is the behaviour I want to fix. The simplest fix is to reset _status to NonActive at the top of the single-task branch, before the loop, and let any nonzero signal raise it. I prefer this to tracking a flag and assigning after the loop because the loop body can stay as it is.

The multi-task branch keeps its "no match leaves _status unchanged" rule. I won't touch it, and the comment for it stays. I'll update the summary comment for the single-task case so it says NonActive. If Equipments is empty, the result is now NonActive, which seems right. A test should run one task with a signal that goes from nonzero to zero and check that the status goes from Active to NonActive.